After saving a minister, the editor copies the edit fields straight back into the selected grid row, even though the save path already reloads the country from the file it just wrote. This means the grid is written twice and may not match the file exactly. The grid should show only what is actually in the saved file. The leaders screen has the same problem and needs the same fix.

On save, the handler calls saveData with the minister array, then calls updateministerdata. That method writes txtministerid, txtministername, the chosen ideology, the start date and the picture text into the selected row of dgvministers. After that it records the selected row, calls lstcountryministers_SelectedIndexChanged to reload the country, and reselects the row through CurrentCell and dgvministers_CellClick. The reload already rebuilds the grid from the written file, so the manual copy is redundant. It also risks the grid briefly showing form text instead of the file's contents. cmbministerideology.SelectedItem.ToString() would throw if nothing is selected.

I'll remove updateministerdata and rely on the reload. I'll update its comment so it says the grid, line numbers and position count all come from the file. I'll make the same change to the leaders save, where updateleaders does the same row copy before lstleadercountries_SelectedIndexChanged. The row index is read before the reload and reused afterwards, which assumes the reloaded list keeps the same row order. That probably holds, but it's worth checking. A test should save an edited minister and confirm that the grid row matches the file and that the same row stays selected.